When the app runs on a device whose system language uses a comma as the decimal separator (German, French and others), the latitude, longitude and altitude typed into the GPS input fields are read incorrectly. Coordinates entered the usual way, with a dot, end up far off or are not accepted. The parsing of these three fields should give the same value on every device, whatever its regional settings, so the GPS position stored for an image is right for users everywhere and matches what they typed.

In `GrayOutButtons`, each of the three input handlers reads its field with a bare `float.Parse` and writes the result into both `imageDrariTec.gpsLatLongAltitude` and `imageDrariTec.gpsLongLatAltitude`. Latitude goes to x of the first vector and y of the second. Longitude goes the other way round. Altitude goes to z of both. Without a format provider, `float.Parse` uses the thread's current culture. On a de-DE device, "48.137" is not read as forty-eight point something. The dot there is a group separator, so the text is probably taken as a much larger number or throws. A throw is swallowed by the surrounding `catch`, which only logs for latitude and longitude and does nothing at all for altitude. So the user either silently gets a wrong coordinate or sees no change.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls, six in all, so a dot is always the decimal separator. GPS coordinates are by convention written with a dot, and the value has to mean the same thing on every device, so tying parsing to the device locale is the wrong choice. Another option would be to set the current culture globally at startup. That would also change how other text in the app is formatted and parsed, which is more than this needs. I keep the existing try/catch blocks and the order of the vector components exactly as they are.

`CultureInfo` lives in `System.Globalization`, so the file needs that using directive. I still need to check whether it is already there and add it if not. One edge case stays open. A user who types a comma as decimal separator, such as "48,5", probably won't get an error under the invariant culture, because the default number styles allow thousands separators. The comma would be read as a group separator instead of being rejected. That is worth checking separately. This change itself only makes dot-separated input reliable.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed "48.137" into the latitude field and check that x of `gpsLatLongAltitude` and y of `gpsLongLatAltitude` both equal 48.137. It should do the same for longitude, with the components swapped, and for altitude in z. The same inputs under en-US should give identical results.